Two helpers on CGraphData have parameter names that don't say what they hold. In isJustDecade, the second argument is the step in log units between samples, yet it is called logVal, which sounds like a single log value. In getExpStr, unitVal and num are vague for a unit prefix and the number to format. Anyone reading these signatures or their doc comments has to work out what each argument means. The helpers should keep their behaviour exactly as it is, with names and documentation that make the arguments self-explanatory.

isJustDecade places sample k at xZeroLog + k times the second parameter. It looks at samples i-1 and i+1 and returns false when both fall in the same floor decade. Otherwise it returns true only if sample i is strictly nearer that decade than both neighbours. The second parameter is plainly a per-sample step, so logVal misleads. I am renaming it logStep everywhere in the method and in the summary, which already describes it as a step ("k*logVal", "logVal 0.3").

getExpStr returns value.ToString() when the unit is exactly "*1". For any other unit it formats calcUnit(unit, value) with "E3". Renaming unitVal to unit and num to value matches the summary's wording of a prefix and a number.

This is a rename only, with no logic touched. I considered clearer method names too, but those would force caller changes across the project, so I am leaving the method names alone. Positional callers are unaffected. Any call that passes these arguments by name (logVal:, unitVal:, num:) would break, so I still need to search the project for named-argument uses before finishing. The existing doc examples should stay valid and are worth pinning in tests. For isJustDecade with xZeroLog 0 and step 0.3, i 3 gives true and i 4 gives false. For getExpStr, ("m", 5) gives "5.000E-003", and "*1" returns the default ToString text.